The private flag in the RPL reader that records whether every page has been read is named `_allPagesReaden`, which is ungrammatical English. Rename it so the code reads correctly and is easier to search and maintain, with no change in behavior.

The field is a private bool that `ReadPage()` checks at the top, returning null once it is set. It gets set to true in the branch where the record type equals `c_OffsetsArrayElement`, meaning the reader has reached the offsets array and there are no more pages. The only problem is the name: "Readen" is not a word, and the field sits in a public-facing reader library where it is easy to misread or miss in a search. I am renaming it to `_allPagesRead`.

The field is private, so the rename is confined to this class. The declaration, the check in `ReadPage()` and the assignment in the offsets-array branch all need updating. I'll still do a project-wide search for the old name in case partial class files or reflection-based code refer to it. Because nothing about the logic changes, existing tests should keep passing as-is. If I add anything, it would be a check that `ReadPage()` returns null on every call after the offsets array has been reached.